The player character X can only stand on screen: he cannot run, shoot, or make any sound. He should run left and right with the arrow keys and fire one shot per press of the fire key, flying the way he faces, with a sound. Without this the game is not playable.

Today PlayerLoad only loads X's sprite through ct at offset 28, then resets a few fields. It never touches the projectile list at offset 88 or any sound data, so the game loop has nothing to fire and nothing to play. I want PlayerLoad to get the player ready for shooting. It clears all 100 projectile slots with ProjectileListRemove so none start active, loads data/sound.dat with load_datafile into the pointer at offset 2920, and loads data/shot.dat into the list. Each load can fail, so I fold those results into the same check that sets t to -1: a failed shot load or a null datafile makes PlayerLoad fail instead of crashing later in play_sample.

The loop in ProcessGameEngine still has to handle movement, edge-triggered firing, moving the shots and removing them off screen, and drawing them. Tests should check that after start the shot list's sprite data is loaded, that the sound pointer is non-null, and that one press of the fire key makes exactly one shot.